The worker actor still reads the process runner's output through the old stdout and stderr result names and imports the old constants namespace. The process-running helper it calls now lives in the worker's own helper namespace, and its result carries informational text and error text under new names. Until the actor follows these, the worker will not build. After the update, every place that runs a deploy process should log the same things as today: non-empty informational output at Information level and non-empty error output at Error level.

Today the actor starts a process with exec.RunProcess(cfg) or the equivalent task2/task3 calls. It re-enters with context.ReenterAfter and then checks task.Result.stdout and task.Result.stderr, logging the first with LogInformation and the second with LogError when either is non-empty. The same pattern appears in three places. In two of them it sits behind a null check on the task, and a comment notes that a faulted process task rethrows when Result is read. The runner's result tuple now names these parts differently, so all three read sites break together.

I plan to rename the accessors at each read site to the new info and error fields and leave the surrounding logic alone. That keeps the null guards, the IsNullOrEmpty checks, the log levels and the existing message templates exactly as they are. I could add a small adapter that maps the new result back to the old names, but that would only preserve names the helper no longer uses. The runner itself is being reshaped, so the caller should follow it. On imports, Telbezo.Deploy.Helper.Constants goes away and Telbezo.Deploy.Worker.Helper comes in, since that is where the helper now lives. I am also adding Proto.Timers, probably for scheduling used elsewhere in this actor. I still need to check that every Constants reference left in the file resolves through the remaining usings, and that no other caller of RunProcess still reads the old field names.

A test should confirm that a process result with non-empty informational text produces one Information log and a non-empty error text produces one Error log. Empty or null values should produce no log entries. The task2/task3 paths should be skipped without error when their task is null.